Each test suite in the level tests builds its own "LevelSettings_<number>" objects with the three setter components before starting a level. The entry scene should provide these objects for the map's levels. Then the tests only tweak the values they care about, stop repeating the setup, and stop drifting from the scene.

Right now StartTimeLevel in BoostersTests creates a new GameObject named "LevelSettings_" plus the level number. It adds LevelSettingsMandatoryEditorSetter and sets the time mode, the seconds and star scores of 1000, 2000 and 3000. Then it adds the facultative and GP-goal setters. MagicToolsTests, MapTests, TutorialTests, OptionsTests, CloudSyncTests and LevelT2.Settings repeat the same block. Once the entry scene builds these objects for levels 1 to 4, a test that also creates one would put a second object with the same name next to the scene's. Which one the parser finds by name is then unclear.

So each test should fetch the existing object through GameWorld.LevelSettings(level) and change only what it needs. The scene's defaults are MOVES, 20 moves and stars at 1000, 2000 and 3000. BoostersTests therefore only needs to set GPMode to TIME and MovesOrSeconds. CloudSyncTests touches levels up to 10, while the scene builds only 1 to 4, so GameWorld.LevelSettings probably has to create any level the scene lacks. The tests should check that a time level still runs its seconds after the change.